UIInputModule and the scalar input binding helper cast each binding's bound inputs to a generic enumerable before asking the input broker for state. The casts add noise and an extra import, and may bypass a better broker overload. Submit, cancel and scalar bindings should query the broker directly, with unchanged behaviour.

Each frame, UIInputModule copies _thisSubmitState and _thisCancelState into _lastSubmitState and _lastCancelState. It then refreshes them from _inputBroker.GetState(this, DeviceFilter.Any, ...).IsDown, first casting _submit.Bound and _cancel.Bound to IEnumerable<InputType>. That cast is the only reason for the System.Collections.Generic import. It also forces the interface-typed parameter, so the broker probably walks the bindings through a general enumerator. I expect GetState can take Bound as it is, so passing it directly lets overload resolution choose the most specific match. I still need to confirm which overload the compiler picks once the cast is gone.

The same cast appears in ScalarInputStateExt.UpdateWithBinding, so that file changes the same way and loses its import too. Before removing the using here, I need to check that nothing else in this file needs it. A test should show that a press and release of a bound submit or cancel input give the same down states as before, so the frame-to-frame edge detection stays the same.